When a save to Firebase is in flight and the game queues more data, or updates a key that is already queued, that data can be silently dropped. On success the save routine empties the whole pending queues, not just what it sent, so anything added or changed while the writes were running is lost and never reaches the database. Partial failures behave the same way for the multi-path update. After a save completes, only the entries it actually wrote, with the values it wrote, should leave the pending queues. Everything newer should remain for the next save.

Right now the save routine loops over `pendingRawDataToSave` and starts one `SetRawJsonValueAsync` per key. It records only the key in `JsonDataKeyList`. It then hands the live `pendingDataToSave` dictionary straight to `UpdateChildrenAsync` on the root reference. Inside the `UnityMainThreadDispatcher` callback it attaches a continuation over those tasks. In the two failure branches, each successful raw task removes its key by name, and a successful children update calls `Clear()` on `pendingDataToSave`. In the all-succeeded branch both dictionaries are cleared outright.

The cause of the loss is that the removal is based on what is pending when the write finishes, not on what was actually sent. Any key the game adds to `pendingDataToSave` during the round trip is wiped by `Clear()`. A raw key that gets a newer JSON string mid-flight is removed by name even though only the older string was written. There is a second problem: the continuation is attached without a scheduler. The `ContinueWith` call sits inside the dispatcher callback, but its continuation still runs on a default scheduler thread rather than the main thread. So those removals and the `OnComplete` callback probably race with game code that fills the same dictionaries on the main thread.

The code already suggests a narrower fix: keep calling `Clear()` but snapshot the dictionary first. That still drops entries whose values changed mid-flight. Instead I want to record exactly what went out. For raw data I keep a parallel `JsonDataValueList` of the strings sent. For the children update I copy `pendingDataToSave` into a new dictionary, `sentData`, and pass that copy to `UpdateChildrenAsync`. The copy also keeps the SDK from reading a collection the game may be mutating. On success, a small generic `RemoveIfUnchanged` helper removes a key only if it is still present and `Equals` the value that was sent. I use it in all three places that currently remove or clear. I also pass `TaskScheduler.FromCurrentSynchronizationContext()` to the continuation. Because the continuation is attached from inside the main-thread dispatcher callback, it then resumes on Unity's main thread.

Edge cases. If a key is removed from the queue while in flight, `TryGetValue` fails and nothing happens. If a key is set again to an identical value, it is removed, which is correct because that value was written. Raw values are strings, so comparison is by value. Entries in `pendingDataToSave` are objects, so `Equals` on boxed primitives and strings compares values, but a nested dictionary or list compares by reference. A caller that replaces such a value with an equal new instance leaves it pending. That only means it is resent next time, which is acceptable.

The index logic stays as it is. Indices below `JsonDataKeyList.Count` are raw writes, and the one higher index is the children update, which now iterates `sentData.Keys`. The comments about clearing need rewording to say that sent entries are removed. The existing null check on `pendingDataToSave` runs before the copy, so the copy constructor never sees null. Whether anything else assumes the queues are empty after `OnComplete(null)` still needs a look.

A test should start a save, then add a new key and change an existing key in both queues before the tasks complete, and let them succeed. It should assert that the untouched sent keys are gone, that the new and modified entries remain with their new values, and that a removed key does not reappear. A second case should fault one raw write and the children update separately and check that only the successful, unchanged entries are removed. A third should confirm that the continuation and `OnComplete` run on the main thread.